Each range test class (the skills-assessment, range and challenge tests) carries its own copy of the same scaffolding: gathering exception and error log lines, leaving the range on teardown so singletons reset, starting the range in a mode, firing a device shot, and logging in offline. The copies have already begun to drift. The skills-assessment tests, for example, always create a fresh game-select manager, while the challenge tests reuse the one carried from Main. The tests should share one version of this setup, so new range tests start and tear down the same way and behaviour stays the same.

Right now SkillsAssessmentTests keeps a private errors list and sets Engine.LogHandler in its constructor to collect lines starting with "Exception" or "Error". It overrides Dispose to call CGameManager.instance.RequestShutdown(false) when the active scene is the range, then runs three frames and puts the log handler back to Console.WriteLine. StartAssessment is static: it always creates a new CGameSelectManager, sets skills-assessment mode, loads the range and runs three frames. Shoot builds the RIPE speed and spin structs, calls MakeTestShot, reads the latest flight and waits for a replay or game over. One test also runs the four ApplicationDataManager calls for an offline login by hand. RangeTests and ChallengeTests repeat almost all of this, each with small differences.

I'm moving this into TestGame so there is one copy. The base class gets a protected Errors list and a RecordErrors method that installs the same filter. It also gets StartRange, which takes the mode as a callback, DeviceShot for the raw shot, and LogInOffline for the sign-in. Each test constructor then only calls RecordErrors(). For SkillsAssessmentTests, I delete the Dispose override and the SceneManager using. That only works if TestGame's Dispose now does both jobs: leave the range through CGameManager when a test started it, and restore the console log handler. The RecordErrors summary already promises the second part, and the rangeStarted flag set by StartRange is probably what gates the first. I still need to check that Dispose really does both before I depend on it.

The shared StartRange takes a callback, as ChallengeTests' Start already did, and doesn't use a separate method per mode. The modes are set by different methods on CGameSelectManager, so a lambda keeps the base class small. StartPractice is just a thin wrapper over it. StartAssessment has to stop being static because StartRange is an instance method, and it reduces to StartRange(m => m.SetModeSkillsAssessment()) plus the FindObjectOfType lookup. There is one behavioural change. StartRange reuses CGameSelectManager.instance if one already exists and only creates a new one otherwise, whereas the assessment tests always created a fresh one. In these tests nothing loads Main first, so in practice a new one is still created. If a test ever carries a manager over, though, it now gets that manager, which matches what the dashboard does.

The assessment's shot is different from the base Shoot. It uses a fixed 25° launch angle and 5000 rpm backspin, takes side as its second argument, and waits for either isReplayReady or IsGameOver without a settle delay, since the final shot ends the game and no ball is teed. The base Shoot waits only for isReplayReady and then 1.5 seconds by default, so it would time out on the last shot of an assessment. So I keep a local helper built on DeviceShot, and I rename it ShootAtTarget. If I left it as Shoot(float, float) it would sit next to the inherited Shoot(float, launch, side, ...), whose second parameter means launch angle, and a reader could easily confuse the two. ChallengeTests has the same conflict, so its helper becomes ShootOnceTeed.

LogInOffline("golfer") replaces the manual sequence of offline mode, profile build, logged-in status and session start. The test's comment still applies, because the shots have to be stored under a session. Every Assert.Empty(errors) becomes Assert.Empty(Errors).

What the existing tests have to confirm is that nothing changes in behaviour. The short assessment should still end with the per-target best-shot results and write no export folder. The hand toggles, the XML swing values and the PDF image counts should come out the same. Errors should stay empty in each test. The next test should also start cleanly, which shows the base Dispose really does leave the range when a test has started it.